In the passive tree renderer, the method that draws two short highlight arcs on a node image stores the arc radius in a variable named `y`. That name suggests a coordinate, so the drawing math is hard to read. Rename it to say what it holds, with no change to the rendered output.

The method creates a Graphics from the result bitmap and turns on anti-aliasing. It builds a pale pen 1.1 wide and sets a local to size * .415f. It then draws two arcs, one from -70 degrees and one from 110 degrees, each sweeping 50 degrees. Both arcs share a bounding square centred at size / 2f, with the local as the offset from the centre and twice the local as width and height. The local is plainly a radius, but it is called `y`. That reads like a vertical coordinate, and it makes the rectangle arguments look as if x and y are mixed up.

I am only renaming the local to `radius`. The value, the angles, the pen and the return stay exactly as they are. Pulling out a centre variable or a rectangle would also read better, but I am keeping the change to a single name so nothing else can shift. No other code uses this local. Rendering should come out pixel-identical, so a comparison against an existing output image would confirm the change.